The border-drawing code in the spreadsheet view uses throwaway local names such as line2, presenter0 and presenter1, and nearby viewport code uses this2 and ref1. These names say nothing about what the variables hold, so anyone reading the merge-diagonal handling or the code that splits combined border lines has to trace each assignment to follow the logic. Rename these locals so each name states its role: the up-diagonal line of a merged cell, a presenter already on the canvas, and a newly created presenter. Rendering behaviour must not change at all.

In the merge handling, the code fetches the presenter for the merge anchor, reads cellPresenter[BordersIndex.DiagonalUp] into line2, and sets its EndRow and EndCol to the full merge's Row2 and Column2 before storing it back. The DiagonalDown entry right after it goes into a local named line. So the up-diagonal reads as a "second line" with nothing tying it to the up direction. Calling it diagonalUpLine makes the pair readable. I am leaving line alone for now, because it is not among the names I set out to clear up.

Further down, where a combined border line is split, presenter0 is the CellBorderPresenter already in presenter.Children at presenterIndex. That element is only updated when its Column matches nextCombobLine.StartCol. presenter1 is a new CellBorderPresenter. It is positioned with viewport.GetLayoutInfo and Canvas.SetTop and SetLeft relative to top1 and left1, then inserted at index + 1. The digit suffixes hide the one real difference between them, that one already exists and the other is made here. existingPresenter and newPresenter state that difference. I am not choosing something like nextPresenter, because that would suggest an order these variables do not have.

Every use of these names is in a small block scope, so a rename only needs to reach the declaration and its uses in that block. The surrounding names, presenter, cellPresenter, index and presenterIndex, do not collide with the new names. I still need to check the enclosing method for other locals with the same names before I rename. The matching cleanup in the viewport code follows the same rule. The ColumnHeader case's this2 becomes columnHeaderViewport and the RowHeader case's becomes rowHeaderViewport. The two names now differ, where this2 was reused in both cases, and each matches the type it is cast to. ref1, the result of TreeHelper.FindVisualParrent, gets a descriptive name in the same pass. The misspelled helper name stays as it is, since other code probably calls it.

Nothing about behaviour changes. The same expressions are evaluated in the same order, and the same children are inserted at the same indices. Any existing tests on merged-cell diagonals or border splitting should still pass without edits, and a build confirms that no reference was missed. If a test exists that checks a merged range's diagonal reaching Row2 and Column2, or that a split border gets a new presenter placed at the start column, it is worth running to confirm the output is unchanged.